Closing the slicing progress window with the title-bar close button, instead of "Abbrechen", just closes it. The slicing keeps running in the background with nobody watching it. Closing the window should cancel the slice the same way the button does. The app's busy state should also be cleared once the background work has actually finished. Right now the user can end up with a slice they thought they had stopped, and the app's state does not match what is really running.

Right now the dialog's Closing handler refuses to close only when done is false and cancellation.IsCancellationRequested is already true. Any other close is allowed without touching the token. That includes the window's own close button before anyone has pressed cancel. So the dialog goes away while the slicing task keeps running, and nothing signals it to stop. I want closing to cancel like the button does. If done is set, let the close through, because that is the finally block's own close after the work ends. If cancellation is already pending, keep refusing as before. Otherwise call cancellation.Cancel() and let the window close. The cancel button still cancels first and then closes itself, and the comment about done letting its own Close through still holds.

The second gap is busy. I want it cleared exactly when the work ends, not when the dialog disappears. So I'll set busy=false inside the Dispatcher.InvokeAsync in the finally, next to the dialog close. That keeps it on the UI thread, where the flag is probably read. Anywhere else that resets busy after DialogLayoutStore.ShowDialog returns still needs a look, since ShowDialog can now return while the task is still draining. A test should check four things. Closing via the window before cancel requests cancellation and closes the dialog. A second close while cancellation is pending is refused. The close from finally always goes through. busy becomes false only after the task completes.